When a leaf location is selected in the location tree of the main window, "Mover a" is enabled for any user who can edit assets, and the period is not locked. Nothing can move a location, so the button offers an action that does nothing. It should stay disabled for locations, and Eliminar should keep following the delete permission and the period lock.

The location-tree branch copies the cost-centre rules. It disables the buttons at the top of the case. Then, for a leaf node in an open period, it turns btnMoverA on when bPermisoEditarActivo is set and turns btnEliminar on when bPermisoEliminarCentro is set. btnMoverA_Click has no case for a location, so that enabled button leads nowhere. I'll drop the Mover a toggle from that branch and leave the disabled state from the top of the case in place. I'll leave a comment there saying why, and update the header comment so it no longer claims the same rules as the cost-centre tree for Mover a. I won't add a location case to btnMoverA_Click, because moving a location isn't something the system supports. The Eliminar logic and the locked-period path stay as they are.

The role test should also select a leaf location and check that Mover a is false for all three roles while Eliminar matches the role's expectation. It should check an employee node in the view tree as well, so that Mover a still follows the edit permission there.